The ScrollbarPlus COM wrapper class declares its properties (Value, Min, Max, Orientation, Enabled and the rest) and its event add/remove methods as extern, but nothing tells the runtime how to bind them. The compiler warns about every one of them. The type is likely to fail to load, or these members are likely to fail when called. Hosting the scrollbar and reading or setting its value, or subscribing to Change or Scroll, should work. Those calls should reach the underlying COM control the same way the rest of the class's members do.

The class ends with a long run of members declared `public virtual extern`. These include the properties Redraw, SilentErrors, UseVisualStyles, hDC, hWnd, AutoSize, Enabled, MousePointer, MouseIcon, Appearance, LargeChange, SmallChange, Value, Max, Min and Orientation, each tagged with a DispId. After them come the add_/remove_ pairs for MouseExit, MouseEnter, Resize, MouseUp, MouseMove, MouseDown, Scroll and Change. None of these accessors or methods carries any attribute that says where its body comes from. The doc comment just above them says the properties and event subscriptions go to the COM object in the same way, so the intent is plainly COM dispatch. The code as written does not express that.

An extern member with no implementation attribute is exactly what the C# compiler flags as "marked external and has no attributes on it". The compiler emits the member with no body. The runtime then has nothing to bind to, so loading the type, or calling any of these members, is likely to fail. For a COM-imported class, the runtime expects such members to be marked as internal calls, so that it routes them through the COM object. That is the missing piece.

My fix is to put `MethodImpl(MethodImplOptions.InternalCall)` on every one of these members. For auto-style property declarations, the attribute has to go on each accessor, not on the property. So I place it inside the braces on each `get` and `set`. hDC and hWnd are read-only, so they only get it on their getter. The event accessors are written as explicit add_/remove_ methods, so the attribute goes directly above each method.

I am deliberately not writing C# bodies that forward to an interface. The comment states that these members are meant to go to the COM object, and hand-written bodies would duplicate that plumbing. Suppressing the compiler warning is also not an option, because it would hide the message while leaving the members unbound. The members earlier in the class, which the comment refers to as handled "in the same way", probably already use this same attribute form. I want to check that, so everything is consistent. If they also specify a method code type, I should match it here.

Beyond the attribute itself, I need `System.Runtime.CompilerServices` to be in scope for `MethodImpl` and `MethodImplOptions`. It may already be imported for the earlier members, but that still needs a look. The DispId values and signatures stay exactly as they are. Only the binding changes, so callers in other code should not need edits. Any code that subscribes to the scrollbar events through these add_/remove_ methods should also keep compiling unchanged.

A test should load the ScrollbarPlus wrapper type and create the control. It should then set and read back Min, Max and Value, and read the read-only hWnd. It should attach and detach handlers for Change and Scroll and confirm Change fires when Value is set. The build itself should also come out free of the extern-without-attributes warning for this class. That pins down that every accessor, including the getter-only ones, is covered.